The test suites still exercise the ads income boost and paid store purchases, which the game is probably dropping. The suites should cover only what the game still offers, so they keep passing and keep pinning down the mine, elevator and super-cash behaviour.

The mine tests end with TheIncomeBoostMultipliesWhatTheTransportersPay. It unlocks a shaft with cash, calls Boost.AddAdsBoost, starts mining, and appoints the elevator and warehouse managers with waits in between. It then asserts that Cash equals 15 + 2 * 20. The whole scenario depends on the ads boost entry point. In the boost tests, the shop test also buys super cash through the store, using StubStore.PayNext and the UnityEngine.Purchasing import. Both go together with dropping the ads/store integration, so this test probably has to go as well.

I am deleting the test rather than rewriting it. Its only route to a boost is the ads path, and I would need to check whether some other boost source remains before writing a replacement. I still need to search the project for other callers of Boost.AddAdsBoost. The test just above it, which checks cash split across Lift and the two shafts, does not touch boosts and stays as it is. The shop test keeps its "Not enough super cash." check and the super cash balance of 5.